The pile-raft solver's sliders don't start at their intended defaults when the scene is built. The iteration count, number of pile passes, maximum delete percentage and pile spacing are meant to start at 20000, 3, 10 and 25. They probably end up pinned to the top of the slider's range, so a run does far too few iterations and never settles. Each slider should get a sensible range that holds its default, so Run works out of the box.

The scene builder creates each solver slider through a local `Slider(parent, name, value)` helper. It finds the child `Slider` component and assigns `value`, and does nothing else. A Unity slider clamps `value` into its `minValue`..`maxValue`, and these sliders probably keep the default 0..1 range. So 20000 iterations, 3 passes, 10 % and a 25 spacing all collapse to at most 1. Only `SliderRelax` at 0.6 and `SliderWclay` at 0.5 land where intended, and even those depend on the range being what I assume. The plate relaxation then stops after a single sweep, so the reactions can't balance the load.

The fix belongs in the helper. I'll give it a min and a max, and it will set `minValue` and `maxValue` before `value`, because the clamp happens on assignment. The ranges are 1–20 for `SliderNumIter`, 0–50 for `SliderMaxProcDelete`, 10–60 for `SliderShagSvay`, 100–100000 for `SliderIteration`, and 0–1 for relax and clay. Every call site changes, and each default sits inside its range. I won't edit the scene asset itself, because that would keep the ranges away from the code that picks the defaults.

A test should build a small raft slab with four 100 t pylons and click RUN. It should then check that `SumN` is -400 and that `SumR` comes within a few tonnes of it, with `Diff` near zero. That only holds if the full iteration count actually reaches the solver. The test should also check that the combined pile mesh gets built.